The newsfeed view class has accumulated misleading names that make its story-paging logic hard to follow. The field that tracks the position in the cached cursor list has a different name from the one its own comment uses. Several locals and a parameter have confusing or misspelled names, and a comment about base-URL rewriting gives the wrong port. The embedded browser's minimum size is taken from the default story count, which is a count and not a pixel size. Please clean this up so names match their meaning, with only that minimum-size sizing changing behavior.

The view pages through stories using three pieces of state: the array `storyCursors`, the `storyCursorFetchTime` timestamp, and an integer that marks how far into the array the client has read. The comment above those fields already calls that integer `storyCursorIndex`, but the field itself is `storyCursor`. That name reads like one element of `storyCursors`, not a position in it. The confusion is worst in `HandleGetMoreNews`, where `storyCursors.Length - storyCursor` computes the remaining count and `Array.Copy` uses it as a source offset. Renaming the field to `storyCursorIndex` makes the code agree with its comment and makes the arithmetic read correctly. I also want the comment to list `storyCursors` (plural), since that is the real field name.

The rename touches every place the integer is used. `ResetStoryCursor` sets it back to zero. The most-recent, top and timeline handlers, the wall feed, wall timeline and bookmark handlers, and `HandleGetMoreNews` all advance it. `HandleHasMore` compares it against the cursor count. It is a private field, so the compiler will catch any use I miss. Before I finish, I should still search the rest of the class, including any nested types, for other references.

A few smaller names are wrong in the same way. In `CheckOs`, the local holding `Environment.OSVersion.Version` is called `verLibrary`, although it holds the operating system version, so `osVersion` fits better. In `LoadView`, the locals `button` and `viewname` feed the `view` and `sortby` query parameters. Naming them `view` and `sortby` makes the format string line up with its arguments. Keeping the literal values `"newsfeed"`, `"topnews"` and `"all"` means the navigated query string stays identical. The `GetTopNews` wrapper has a parameter misspelled as `maxomments`. Since C# callers pass it by position, fixing it to `maxcomments` affects nothing outside the method, though any named-argument call sites would need a check. The comment in the image-safe rewrite branch names a port that does not match the default base URL, and I will correct it to match.

In the user-sorting delegate, `a` and `b` are already typed `IDirectoryObject`, so the `as IDirectoryObject` casts do nothing. Dropping them leaves the comparison identical and easier to read. It also avoids suggesting that a null could come from the cast.

The one real behavior change is in the designer setup. `webBrowser1.MinimumSize` is built from `defaultNumStories` for both width and height, which ties a layout limit in pixels to how many stories are fetched per page. If someone tunes the page size, the browser's minimum size silently changes with it. I will use a fixed 20 by 20 instead of reusing the story constant, because that constant has no relation to layout. That is a small fixed value, and the `Fill` docking, not the 731 by 452 size, still governs normal layout.

For tests, the paging behavior should be pinned down. After an initial feed load, `HasMore` should report true while the index is below the cursor count. Each call to get more news should return at most `defaultNumStories` stories, taken from the current offset. Once the index reaches the array length, `HasMore` should turn false and a further call should request zero cursors. A reset should set the index back to zero and clear the cached cursors and fetch time. `LoadView` should still navigate with the same query string. Finally, the browser's minimum size should stay 20 by 20 whatever the default story count is.